Three player-facing behaviours around the end of a level and joining are not pinned down, and each can go wrong quietly. After a won level, pressing Continue should grant exactly one upgrade even if saving fails and the player retries from the save-failed prompt. An achievement earned while Steam is not running should not count as unlocked locally; it should reach Steam once Steam is available. In the in-level join panel, a player's highlighted valkyrie should stay selected when another player takes a different profile. I want tests that hold all three, since regressions would cost players upgrades, achievements or their selection.

The existing win test, PauseResumesAndFinishedLevelIsWon, stops once the summary screen shows GameWon and the valkyrie achievement is in Steamworks.SteamUserStats.Achievements. Nothing covers what happens when the player presses Continue on that screen and the save fails. My worry is that granting the upgrade and saving sit on the same path, so each retry through the save-failed prompt could grant another level to upgrade. I will extend that test rather than write a new one, because it already leaves the game in the won state with a real summary screen and watchman.

To force the save to fail, I write a plain file named "blocked" into Application.persistentDataPath and then point the path at blocked/saves beneath it. Creating that folder should fail because a file stands where the directory would go. That makes the failure come from the file system and needs no hook in the save code. Then I call Continue, confirm once through SaveFailedIndicator.I.Confirm(), and require GameProfileManager.Instance.gameProfile.levelsToUpgrade to equal 1. That pins "one upgrade however often it is retried" at a single retry. If the production fix moves the grant out of the retry path, the test should pass without caring how.

For achievements, the concern is that DFVAchievements.AchievementStats might record an achievement as unlocked even when Steam is not there to receive it. Once that happens it would never be sent. I will drive AchievementStats directly, after Fresh(), with a CompleteSave report that has levelMadeAsValkyria set. With SteamManager not initialized, its unlocked list must stay empty. Then I set SteamManager.Initialized to true and send the same report again. Now unlocked must be exactly LEVEL_AS_VALKYRIE, and Steam's achievement list must contain it. Checking unlocked for exact equality, not just that it contains the entry, also guards against duplicates. That the test starts with Steam off after Fresh() is probably the default, but it still needs a check.

For the join panel, PlayerJoinsInGameAndHudFollows already moves the player to the second valkyrie and checks that chosen.button is selected. The risk is that the panel rebuilds or shifts its selection when another player claims a profile, and the highlight jumps to the next entry. I call GameProfileManager.Instance.AddUsedProfile with the first player profile and run the host briefly. Then chosen must still be selected and players[2] must not be. The rest of the test, submit, spawn and HUD checks, then runs against that kept selection, so it also confirms the join still goes through.

I also update the comments above both existing tests to name the new rules, so the J5/J6 descriptions stay true. The related effects changes elsewhere get their own test and do not touch this file.